The mothership health script holds the scene's shuttle death audio object and its audio source in two fields with cryptic abbreviated names. Anyone reading the death-sound code has to scroll back up to learn what these abbreviations mean, and the clip and pitch selection logic is harder to follow than it should be. I want these fields to have descriptive names that say what they hold, so the death audio section reads clearly on its own. Behaviour must not change: the same object lookup, clip choice, pitch choice and playback as today.

Right now the script keeps two private fields, a GameObject called SADS and an AudioSource called ADS. At startup SADS is set from GameObject.Find("ShuttleDeathAudioSource") and ADS from that object's AudioSource component. When the mothership dies, ADS.clip gets a random entry from DeathAudio via Random.Range(0,4). The pitch then depends on the clip: 1.3 or 1 for clips 0 and 1, 1.5 or 1 for clip 2, always 1 for clip 3. After that ADS.Play() runs. The logic is fine. The problem is only the names. "SADS" and "ADS" are unclear abbreviations, and the pitch branch reads as a wall of ADS references with nothing saying which sound they belong to.

I'm going with a straight rename of both fields, ShuttleDeathAudio for the GameObject and DeathAudioSource for the AudioSource. I considered dropping the GameObject field entirely, since it is used only to fetch the component. But that would change the structure, and this is meant to be a readability change only, so I'm keeping both fields. One collision to watch: the serialized clip array is already called DeathAudio. ShuttleDeathAudio and DeathAudioSource are distinct from it and from each other, so there's no shadowing. Because both fields are private and unserialized, renaming them shouldn't lose any inspector data. Other scripts probably don't reference them, but a quick project search is worth doing.

Every use has to be updated together: the two assignments in the setup method, the clip assignment, each comparison against DeathAudio[0] through [3], each pitch assignment, and the Play call. A missed one is a compile error, not a silent bug, so the compiler confirms the rename is complete. I'm leaving the existing comments and the "ShuttleDeathAudioSource" string in Find unchanged, because that string names a scene object, not a field.

For checking, behaviour should be identical. When the mothership's health runs out, a playtest should still find the scene object and play one of the four clips at one of the expected pitches. If someone wants a test, it should pin down that the chosen clip always comes from indices 0 through 3 and that the pitch is 1 or 1.3 for clips 0–1, 1 or 1.5 for clip 2, and 1 for clip 3.